Today the SDL serialization attributes only go on some targets. SDL naming applies to classes and interfaces but not to enums. The attributes that drop empty or default values apply only to single properties. I want to name enums for SDL, and to set "skip empty" and "skip default" once on a whole class or interface instead of repeating them on each property.

Right now SDL carries an AttributeUsage of Class Or Interface. DontSerializeEmpty and DontSerializeDefaultValue are limited to Property. The compiler therefore rejects SDL on an enum, and it rejects the two skip markers on a type declaration. New catalog types such as PanelWidth and the view enums are plain enums that may need an SDL name of their own. Interfaces like IReportPanel would rather say once that empty and default members stay out of the text.

The smallest fix is to widen the AttributeUsage targets. SDL gains Enum. The two skip markers gain Class and Interface. SDL keeps AllowMultiple:=False and Inherited:=False. Widening the targets only lets the attributes compile in more places. The serializer still has to read them. It probably needs a type-level check for the skip markers, falling back from the property to its declaring type, and the lookup for the SDL name needs checking for enum types. A test should pin down two things. A class marked DontSerializeEmpty leaves out an empty string or an empty collection. A property-level marker still works without the class marker.